The chat room frame's local names are hard to read. There is tempdelta for the last drag offset, j for a captured tab index, OpenTempTween and tweenpos in the open animation, list and temp when the message grid is cleared, iconpath, tex and temp in the icon loader, and str and str2 in SendMessage. Give these locals and parameters names that say what they hold, so the drag, tab, animation and send logic can be followed without tracing each variable. Nothing the player sees or the server receives may change. Sibling UI and command classes are getting the same cleanup.

Right now ChatRoomFrame works, but its locals are named by accident. The onDrag handler saves delta.x into tempdelta, and onPress reads it back. Zero means a tap, so it toggles with Open(!opened). Any other value opens when positive and closes when negative, and tempdelta is then reset to zero. That one variable drives the whole open and close gesture, and "temp" hides that. I'm renaming it lastDragDelta. It is captured by both closures, so I have to rename it in every place it appears or the build breaks.

In the tab setup loop, j is a copy of i made so each onStateChange closure keeps its own index rather than the last value of i. The copy is the important part and I'm keeping it. Only the name changes, to channel, because it gets assigned to channelId. Writing channelId = i inside the closure would reintroduce the capture bug, so I'm not touching that structure.

Open adds a fresh TweenPosition each time it is called, sets duration 0.1f, goes from the current localPosition to openPos or closePos, and destroys itself in onFinished. I'm renaming OpenTempTween to tween and the callback argument tweenpos to finishedTween. The callback still destroys the argument it receives and not the outer variable. That difference matters when several tweens overlap after quick calls, so I keep it.

When the grid is cleared, the code copies the children into a list, then detaches each one and destroys it, and clears the list. These become children and childObject. In the icon request, iconpath, tex and temp become iconPath, texture and iconMaterial. The texture lambda parameter does not conflict with any outer local in that scope, but I'll let the compiler confirm that. In SendMessage the parameter str becomes message. The parameter channelId already shadows the field with the same name, and I'm leaving that alone because renaming it would go beyond this cleanup. str2 becomes filteredText. The comment says clearly that the original text is what gets sent, and the filtered result is unused apart from the out flag. I'm updating that comment to stop naming str2. The behavior itself stays as it is: the 40-character check, the sensitive-word rejection, and clearing the input only after a send.

Other files get the same treatment in this pass. GuildCmder fixes the "warps" misspelling and replaces frame1 and frame2. GuildPrayFrame fixes _wroshipType. BattleCmder renames pc and hp. EquipToolTipNGUI drops the redundant showHeroTarget alias. Each of these is a local or private rename, so no callers outside those files should be affected. updateGuild and findGuild keep their signatures, and only the parameter names change. I should still grep for any named-argument call sites to be sure.

There is no logic change, so a test mainly needs to show that behavior is unchanged. A tap with no drag toggles the panel. A drag with positive x opens it and one with negative x closes it. The value resets after release, so the next tap toggles again. Each tab sets its own channelId. Messages over 40 characters, or containing sensitive words, are rejected and the input text is kept. A valid message sends the unfiltered text and clears the input. A clean compile across the touched files is the first check.